The scan that finds the highest ClassValuesID across the classed item collections gives wrong results. It stops reading a collection at the first item whose ID is not above the running maximum, so higher IDs later in a collection are missed. It can also fail on items that are not ClassedItem. Every ClassedItem should be considered, so the true maximum is returned.

Right now the loop over each IClassedItemCollection casts every item to ClassedItem for the ClassValuesID comparison, even when the preceding type check failed. A non-ClassedItem therefore probably throws an invalid cast. Worse, the loop breaks as soon as an item's ClassValuesID is less than or equal to maxCVID. So maxCVID only follows a rising run at the start of each collection. A later item with a larger ID is never seen, and if the first item of a later collection is at or below the current maximum, that collection adds nothing. The comment claiming it returns when an item with a lower ID is found states the intent, but it assumes ordering the data does not guarantee.

I'll move the comparison inside the ClassedItem branch, drop the break, and just raise maxCVID whenever a larger ID appears. I won't bother with a sorted early-exit because nothing here ensures the ordering. GetMaxID for maxID is untouched. A test should cover an unordered collection whose highest ID comes last, a mixed collection containing a non-ClassedItem object, and a second collection whose first item is below the running maximum.